Whenever the app sends a command, the screen waits until the device answers a ping. If the device is switched off, unplugged or on a different address, the waiting never ends. The window freezes with a busy cursor and the tab stays disabled, so the user has to kill the app. If the ping itself fails, for example because the address cannot be resolved or the network is down, the error is not handled and can crash the screen. These waits should give up after a reasonable time and hand control back to the user. A failing ping should never take the app down.

Every command handler in this form follows the same pattern. It sets a wait cursor, pings `Properties.Settings.Default.cihaz_ip`, and then spins in a `while (DonenCevap.Status != IPStatus.Success)` loop that sleeps 10 ms and pings again. Only after the loop does it set `tabPage2.Enabled = true` and reset `Cursor.Current` to the default. Handlers come in pairs: one loop sits deeper inside a block, and a second one follows. The file holds about a dozen of these loops, and the other forms have the same shape.

There are two faults. First, the loop has no exit other than a successful reply. An unreachable device therefore keeps the UI thread blocked forever, and the tab and cursor never recover. Second, `ping_at.Send` can throw, typically a `PingException`, and nothing inside the loop catches it. One transient failure then escapes the handler entirely.

I don't want to add a counter or stopwatch to every loop by hand. Across this file and the others, that means dozens of copies with their own limits, and they would drift apart. Instead, each loop checks a shared `ping_beklemesi_doldu()` at the top of every pass and breaks when the allowed wait has passed, so the limit is tuned in one place. Relying only on a per-call timeout on `Send` wouldn't help, because the outer loop would still retry forever. Moving the wait onto a background worker or async pings would fix the freeze more thoroughly, but it would mean restructuring every handler, and that is out of scope here. I wrap the sleep and send in a try with an empty catch. When a ping throws, `DonenCevap` keeps its previous non-success value, and the loop simply tries again until the deadline. I apply both the deadline check and the try to every loop in this file so they behave the same.

The helper has no arguments, so it must hold state about when the current wait began. I need to make sure that start time is reset at the beginning of each wait. Otherwise a second wait in the same handler, or a later command, would time out immediately or inherit a stale clock. That still needs a look where the helper is defined. When the loop breaks, execution falls through to the same `tabPage2.Enabled = true` and cursor reset as on success, so the screen does recover. However, whatever follows will then run against a device that never answered. It probably needs a message to the user, or a guard on the send that comes next. Whether that send tolerates a dead device needs checking. The first `Send` call before each loop is not covered by this try, so I should confirm it is guarded elsewhere.

Other forms need the same treatment, and I'll apply it there too. One place in a large form gets only the deadline check on its two loops, without the try. I should check whether that is deliberate or whether those loops also need the catch.

Tests should pin down four things. With an address that never replies, each handler must return within the configured limit, and the tab must be re-enabled and the cursor restored. With a `Send` that throws, the handler must not raise and must keep retrying until the deadline. With a responsive device, the behaviour must be unchanged, with the loop exiting on the first success. Two waits in a row must each get a full window rather than a shared one.